Alert searches ignore earlier criteria whenever a patient or read-status filter is given. A patient GUID discards the assignee filter, and an IsRead value discards both. Each supplied criterion should narrow the result, so that users see only alerts matching every filter they set.

Right now the method first picks alerts by assignee through a switch; the Shared case, for example, keeps alerts whose AssigneeUserID is null or 0. The patient check then runs a fresh col.Find on PatientGUID and overwrites retArr, and the IsRead check does the same again. So whichever filter runs last wins, and the earlier ones are lost. The existing comment even documents this replacing behaviour, so I replace it with one that says the filters narrow.

My fix is to apply each later filter to what retArr already holds, using Where. If no assignee case set retArr, it is probably still null, so I fall back to col.FindAll() to start from every alert. I could build one combined predicate for col.Find instead, but filtering the array in memory keeps the switch untouched and is simpler. The cost is loading every alert into memory when no assignee case sets retArr. Tests should check that combining assignee, patient and IsRead filters returns only the intersection, and that a patient filter on its own still returns matches when no assignee case applies.